The Defender second-opinion feature does not work today. Both entry points, locating Microsoft Defender's command-line scanner and scanning a path with it, throw "not implemented". Anyone who asks for a second opinion on a file or folder gets an exception and no result. I want it to find the scanner on Windows and run a check-only scan of the given path, one that never removes anything. The result should come back as no threat, threat found, error, or not available. On non-Windows systems, or where Defender is missing, it should report "not available" cleanly. Cancelling should stop the scan.

Right now `DefenderBridge.FindMpCmdRun` and `ScanAsync` both throw `NotImplementedException("Engine")`. That is true even though the result shape already exists: the `DefenderOutcome` enum with NoThreat, ThreatFound, Error and NotAvailable, and the `DefenderResult` record. So callers have a contract but no behaviour. Lookup has to return null off Windows or when the executable is missing. I'll guard with `OperatingSystem.IsWindows()` and check only the copy under Program Files in "Windows Defender". Every Windows 10/11 install has that one. Updated platforms also put newer copies under ProgramData, but picking the newest of those adds version parsing that I don't need for a second opinion.

For the scan I run MpCmdRun with `-Scan -ScanType 3 -File <path> -DisableRemediation`. `-DisableRemediation` is what keeps Defender from quarantining or deleting anything, and that matters because the user only asked to check. I add the arguments through `ArgumentList` rather than building one command string, so paths with spaces or quotes need no manual escaping. Stdout is redirected, there is no shell and no window. Exit code 0 means clean, 2 means a threat was found, and any other code becomes Error with the code and the output in the message. If `Process.Start` throws a Win32Exception or returns null, that also becomes an Error result instead of escaping as an exception.

The edge cases I care about are deadlock and cancellation. I start reading stdout before waiting for exit, so a chatty process can't fill the pipe and stall. That read uses `CancellationToken.None`, so the output stays intact. The wait itself honours `ct`. On cancellation I kill the whole process tree, swallowing the errors a process that has already exited can throw, and then rethrow. A cancelled scan then surfaces as cancellation, not as a fake Error result. The process is disposed in every path.

Tests should pin these down. Off Windows, `FindMpCmdRun` returns null and `ScanAsync` returns NotAvailable without starting anything. On Windows with Defender, scanning a harmless temp file gives NoThreat. A file containing the EICAR string the engine builds at runtime should give ThreatFound, but real-time protection may interfere with that case. A pre-cancelled token should throw OperationCanceledException. Callers in the UI still need a look, to see how they present each outcome.